Several test helper classes each carry their own reflection code for reading and writing private serialized fields, and the copies behave differently. Tests in every suite should read and write such fields in one consistent way, so that a fix to that logic lands everywhere at once.

The WorldMap test helpers have a generic Get<T> that walks from the target's type up through its base types. At each level it looks for an instance field, public or not, and throws an ArgumentException naming the field if no level has it. Interactions has its own Field/Set pair built on FieldOf, which also walks base types but uses DeclaredOnly and throws MissingFieldException. The Controls and Loot helpers call GetField on the concrete type only, so a private field declared on a base class would come back null. Loot's copy is also limited to non-public fields. These differences are the real problem: the same call can succeed in one suite and fail in another.

I'm moving all callers onto one shared Fields helper with Get and Set, and deleting the local copies, including this Get<T>. The callers I expect are Interactions (Fields.Get<object> for _text and _values) and Loot (Fields.Set for the ChestVFX and IslandBox fields). Every caller of WorldMap's Get<T> elsewhere in the suite still needs a look, and each must be switched over. The shared version should walk base types, because some targets inherit their serialized fields. It should find fields whether public or not, and throw a clear error that names the missing field. A test should pin down three things: reading a field declared on a base class, setting a private field, and getting an exception for a missing name.